The automation event log writer still refers to the old automation event source names: CustomerCreate, NoteCreate and WebCreate. The rest of the code now uses the renamed sources, such as TrackTimeRecordCreated. The log should drop the customer, time-record and user links for the customer-created, time-record-created and user-created sources. That keeps the existing link-suppression behaviour and lets the code build against the renamed enumeration.

When the log service inserts an AutomationEventLog, it sets CustomerId only if a customer is given and eventSource is not AutomationEventSourceEnum.CustomerCreate. TrackTimeRecordId follows the same rule against NoteCreate, and UserProviderKey against WebCreate. Elsewhere the sources now have event-named members. The time-tracking service, for example, calls CheckAndRunAutomationEvents with TrackTimeRecordCreated and TrackTimeRecordDeleted. So these comparisons have to use CustomerCreated, TrackTimeRecordCreated and UserCreated. The comment above the insert names the sources, so it needs the same update.

I am mapping each old member to the matching new one. I am not changing the condition logic. The name fallback into ObjectName, for example from trackTimeRecord.Description truncated to 256, stays as it is, and TicketId and CustomFormId are still set whenever present. This is a rename, so no other form makes sense. One point still needs a look: the enum's underlying integer values should line up so stored EventSource rows keep their meaning, but that is settled in the enum file, not here. Other callers of the old member names probably need the same update; the compiler will find them. A test should check that each created source leaves its own link null while the other links are still filled, and that a non-created source, such as TrackTimeRecordDeleted, keeps the time-record link.